The UI test for the box flow test on the VMA only checks the result row the test produces. It says nothing about how the test's end is reported to the user. A regression in the completion message box or in the history log's final line would go unnoticed. The test should also pin down both of those end-of-test reports.

BoxFlowTestRunsOnTheVmaAndShowsItsResult drives the Mainform and NetworkForm. It then polls the test form with a timer until _btnGo is enabled again, stops the timer and clicks _btnGo. Afterwards it asserts that a result row exists and that exactly one message was added. It never reads what that message says. It also never looks at txtHistory, so the user-visible end of the test is untested.

The history box has to be captured inside the timer callback, just before the final click, while the form is still alive. So I widen the local to hold `history` alongside `row` and read txtHistory's Lines there. After the existing message-count check I assert two things. The last message must start with "Box Flow Test: Test completed". The last non-empty history line must end with ": Box flow test completed.". I skip empty lines because the log probably ends with a trailing newline. I match on a suffix because the line likely carries a timestamp prefix. Using StartsWith on the message keeps the check tolerant of any extra detail after the completion text.